When a vehicle number is checked for duplicates and several other vehicles share it, the reported delete status comes from an arbitrary one of them. A live duplicate can look deleted. The check should report "deleted" only when every other vehicle with that number is deleted.

The duplicate check selects count(*) together with a bare V_DeleteFlag from vehicle, filtered by V_No and V_Id != Id, with no grouping. MySQL then takes the flag from whichever matching row it picks, or rejects the query when ONLY_FULL_GROUP_BY is on. With one active and one deleted match, the caller may see the deleted flag and treat the number as free. Aggregating the flag makes the result deterministic. Using min is enough, assuming the flags sort so that 'T' is highest, as it is against 'F' or 'N'. Then a single undeleted match pulls the result below 'T', and 'T' only comes back when all matches carry it. I still need to confirm which flag values are actually stored.

The no-match case stays as the existing comment describes. count is 0, min yields NULL, the flag comes back empty, and DeleteFlag keeps its incoming value. A row with a NULL flag is ignored by min, which is worth keeping in mind. I alias the aggregate as V_DeleteFlag so the code that reads the column by name keeps working. Tests should cover three cases: mixed active and deleted matches giving a non-'T' flag, all matches deleted giving 'T', and no matches leaving DeleteFlag unchanged.